The car controller keeps the Jump-driven deceleration input in a field spelled "breakPower", as though it meant breaking rather than braking. That misspelling misleads anyone reading or extending the braking logic. The field should be spelled correctly, and braking behaviour must stay exactly as it is.

In MyCarController, the per-frame input read stores Input.GetAxis("Jump") in a private float named breakPower. The physics step then checks whether that value is non-zero and, if so, scales carRigidbody.velocity by 0.96 each step. The name reads as "break", not "brake", which hides the intent. A reader hunting for braking code may not find it, or may assume something is being broken. I am only renaming the field to brakePower: the declaration, the assignment from the Jump axis, and the non-zero check. The arithmetic and the input axis stay untouched.

Because the field is private, nothing outside the class can reference it, so no other file needs changing. It is not serialized either, so no scene or prefab data refers to it by name. There is no real behaviour to test. The only useful check is that holding Jump still cuts velocity by 4% per physics step and that the project still compiles.